When a row of HUD icons has all of its icons hidden, laying the row out throws an index-out-of-range error instead of doing nothing. Sorting such a row, either to the right or to the left, should just place nothing.

In two of the sort methods of OrganizerContainer, the first entry of imagesList gets its localPosition set to Vector3.zero before the while loop runs. The loop condition, index < imagesList.Count, already handles an empty list. The unconditional first access does not. The list is probably filled only from active children, so a container whose children are all inactive ends up with an empty list, and that first access throws. The existing comment already notes this hazard.

I'll guard that single reset with a check that imagesList.Count is greater than zero. An early return would also work. The guard changes less, though, and leaves everything after it running as it does now: currentPos stays at zero, and the loop simply doesn't run. I'll update the comment to state the empty case. A test should build a row with one inactive child, set sortType to HorizontalToRight and then HorizontalToLeft, and check that SortingDirectionsCaller completes without throwing. The other sorting directions probably need the same check.